The shared cached-download helper's result is being narrowed from three values to two, so the Openverse provider, which still unpacks three, no longer builds. It needs to build again and keep fetching and caching preview audio exactly as it does now.

Today the Openverse provider calls GetBytesCachedAsync with the URL and an "audio:" plus item ID cache key, unpacks a three-part tuple and throws away everything except the bytes. Only the bytes matter here, so I am changing the deconstruction to two parts and keeping the bytes position. I am not introducing a wrapper or an overload for the old shape, because every caller I know of already ignores the extra values. The InternetArchive provider has the same call and needs the same edit. I still need to search for any other callers of the helper. The null-or-empty check and its "Could not fetch that one." LastError stay as they are.

While I am in the file, I am shortening the fully qualified Selbevex.Core.ServiceSettingKind.Secret on the client secret setting to plain ServiceSettingKind. That is probably safe because the namespaces now come in through shared imports, and the other provider drops its explicit usings in the same way. I need to confirm the short name resolves to the same type and does not clash with anything else. For tests, the build succeeding covers most of this. A test should also check that an empty or null download still produces the same LastError and a null result.